The Ebx type classes write their metadata attributes with a global:: prefix, e.g. [global::EbxClassMetaAttribute(...)], [global::GuidAttribute(...)], [global::HashAttribute(...)]. The prefix makes every declaration noisy. All of these classes should use the plain attribute names consistently, with the same values and behavior as today.

MixerSnapshotController and many sibling classes in Sdk.Ebx carry three attributes, all with the global:: qualifier: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Some of them also use global:: in their base type, here global::Sdk.Ebx.Entity. I only want to drop the prefix from the attribute names. The arguments stay exactly as they are: the ushort/byte casts, the "FootballAudioExtension" module string, the GUID and the hash. The base class reference keeps its global:: form, because changing it is not the point here. Some siblings use file-scoped namespaces and some use block namespaces, and that stays as it is.

The risk is name resolution. global:: forced lookup in the global namespace. Without it, the compiler searches Sdk.Ebx and Sdk first. If either has a type named GuidAttribute or similar, or a using directive brings in a clashing type such as System.Runtime.InteropServices.GuidAttribute, the reference could become ambiguous or bind to the wrong type. I need to check that before changing every file. A build, plus a reflection check that the attribute types and values are unchanged, pins this down.